The remote exchange tab script stores its CanvasGroup in a one-letter field named `c`. The name says nothing about what it holds, which makes the visibility logic in `Update` harder to follow and review. Give the field a descriptive name so the show/hide code reads clearly. Runtime behaviour must not change. This is part of a wider cleanup of cryptic names across the exchange UI scripts.

In `RemoteExchangeOnTab`, the CanvasGroup is fetched in `Start` and kept in a private field `c`. `Update` then uses it in three places. When the client is not logged in to the server, it sets `c.alpha` to 0 and zeroes the count texts. When the tab's `team` differs from `ClientTeamID` and alpha is 1, it hides the tab. When the team matches and alpha is 0, it shows the tab. Among fields like `m_data`, `TipHPCount` and `team`, a bare `c` is the only unclear name. It reads like a loop variable or a colour rather than the component that drives visibility.

I'll rename it to `canvasGroup`, which is what `RemoteExchange` is moving to for its own `cs` field, so the sibling scripts stay consistent. The field is private, so no other script or serialized reference depends on the name. The rename stays inside this class: the declaration, the `GetComponent<CanvasGroup>()` assignment, and every alpha read and write in `Update`. The conditions stay exactly as they are, including the fact that an alpha between 0 and 1 is left alone by both checks. No test should need to change. A quick check in play mode should show the tab hidden before login, shown for the client's own team and hidden for other teams, just as it behaves now.